A few rough edges in the slot-mapping page need fixing. Pasting a copied Modbus TCP row gives the new row a different TCP index from the original. Starting a new configuration before any GSDML file has been imported fails. Switching the editing slot type back to input can leave a stale module selected. When a paste stops at the 100-row limit, the row count shown is not refreshed.

The paste handler builds a new slot object for each copied row and copies the fields by hand. ModbusTcpIndex is not among them, so a pasted TCP row silently loses its index. I'll add it to that initializer. The same handler returns early with "最多只能添加100个。" once Count + 1 exceeds 100. That check probably runs per row, so earlier rows may already have been added. Calling UpdateListCount before returning keeps the displayed count in step.

The reset path checks ImportedModules.Count. Before anything is imported, ImportedModules is probably null, so NewConfig throws from the mapping page. A null-conditional check leaves SelectedModule unchanged, the same as for an empty list.

In EditingParameterTypeChanged, case 0 rebuilds EditingModuleList but never clears EditingModuleItem. I'll null it first. The code that follows probably reselects the first item, and clearing it first likely makes sure that change takes effect.

Tests should check three things. Pasting a TCP row keeps ModbusTcpIndex. Switching from type 1 back to 0 leaves EditingModuleItem as the first list entry. Calling NewConfig on a main view model that has imported nothing does not throw.